Some local names in AsMgr are terse and say little: the UnityPlayer class handle in the startup code, the argument passed through callAs to the Android activity, and the parsed platform record in the platform-info callback. Anyone reading the bridge code has to work out what each one holds. The names should state their role, with no change in behaviour.

The startup code in AsMgr gets the UnityPlayer Java class into a local called jc and reads currentActivity from it into _ajc. callAs takes a string named res and hands it to _ajc.Call after the white-bag check and whatever early return follows. But res is the argument going out to Java, not a result coming back, so the name misleads. The platform callback fills a PlatformData called dat from the JSON fields game, channel and os, then stores it in braleTecCommonData.myPlatformData. I'll rename these to unityPlayer, arg and platformData.

The work is a pure rename inside single methods, so behaviour does not change. callAs is private, and C# binds its arguments by position, so callers inside the class are unaffected. I should still search the class for any named-argument call that uses res: such a call would stop compiling, and that is the one edge case. I am leaving the method names (callAs, initPlatformSDK and the others) and the field names alone. The Android side calls these by name, so renaming them is a separate, riskier change. No test needs to change. A compile check plus one run on a device, confirming currentActivity is still found and myPlatformData is still filled, is enough to confirm nothing moved.